Accessing singletons is needlessly verbose throughout the project. Inside the generic singleton base, every access spells out `PersistentSingleton<T>._instance` and `base.gameObject`. Callers write `PersistentSingleton<AudioManager>.Instance` instead of `AudioManager.Instance`. This is noisy and makes UI and gameplay handlers hard to read. Simplify these accesses to the plain, idiomatic form without changing any runtime behaviour.

The Instance getter of the base class checks `_instance`, tries `GameObject.FindObjectOfType<T>()`, and otherwise adds T to a fresh GameObject through a temporary local. Awake returns early when the application is not playing. If `_instance` is null, Awake claims the object and marks it DontDestroyOnLoad. Otherwise it destroys its own GameObject unless it already is the instance. Every one of these spots qualifies the static field as `PersistentSingleton<T>._instance`. Inside the generic class that is exactly the same field as the bare `_instance`, so I can drop the qualification. `base.transform.gameObject` and `base.gameObject` are the component's own `gameObject`, so those shorten too. I also fold the temporary GameObject into a single expression. Each simplification keeps the null checks, the `this != _instance` guard and the `_enabled` assignment as they are.

In the callers, something like `AudioManager.Instance` resolves to the inherited static property on `PersistentSingleton<AudioManager>`, assuming each class derives from it with itself as T. UIController, GetMoneyPanelController and StorePanelController visibly do. AudioManager, GameController, QuitPanelController and StorePanelCtrl probably do as well, but that needs a check before I rewrite their call sites. I leave the separate lowercase `instance` accessors alone. Nothing should behave differently, so a test only needs to confirm that the first access still finds or creates one instance and that a duplicate still destroys itself on Awake.